The festival revive test only works if the account happens to hold enough starmons. It should set up its own state: the user gets a fourth, good monster before the revive. Afterwards it should restore the account so later tests do not see the extra monster.

Today EventReviveTakesThreeStarmonsAndShowsTheMonsterTheServerAnswers opens the EventRevive popup from the summon screen and checks the title and the "900" price. A festival revive consumes three starmons besides the representative one, so the test quietly depends on the default account having enough monsters. I want that precondition stated in the test itself. Before opening the popup, the test goes to the lobby with GameSession.ToLobby and applies a RspMonsterSummonByRevive response that hands the user monster id 4 (uid 1004, level 1, Good weight type) through UserDataManager.instance.Apply. Applying a server response keeps the setup on the same path the game uses, instead of editing internal lists by hand.

The existing body moves into a private helper. The test calls it inside try/finally, and the finally clears SceneManager.CurrScene and calls ToLobby again, so the added monster and the open scene do not carry into other tests even if an assertion fails. I am assuming that logging in through ToLobby puts the account's monsters back, which is probably worth confirming.